The player save and load code is harder to read than it needs to be. In several places it creates a PlayerData as a plain ScriptableObject and then casts it back. It also keeps throwaway local variables that only pass an attribute string into the next call, and it calls ToString on values that are already strings, such as a GameObject's name. Related IO classes have the same kind of clutter, including a misspelled variable name. Please tidy this code so it is clearer and consistent across the data IO classes. The XML that gets written and read must stay exactly the same.

In the PlayerController save path, the code builds a List<PlayerData> and calls ScriptableObject.CreateInstance<PlayerData>() but stores the result in a ScriptableObject variable named sObj. It then casts that to PlayerData under the name items and assigns id, reincarnationCount, gold, diamond, honor, player and bugReward. Finally it adds the object to the list, writes it with PlayerDataIO.WritePlayerData to Player.xml under Application.persistentDataPath, and destroys it. The read loop in PlayerDataIO does the same create-then-cast routine. It also copies the ID and Player attributes into locals (str, pStr) that are used exactly once.

Nothing here is broken. The generic CreateInstance<PlayerData>() already returns a PlayerData, so the cast only adds noise, and items is a poor name for a single object. My fix is to type the variable as PlayerData directly and call it playerData. I'm not changing the approach, for example by switching to a plain class or dropping CreateInstance. The type is a ScriptableObject and other code probably depends on that, and the later Destroy call assumes a UnityEngine.Object. For the one-shot locals, I'll pass currentPlayerData.GetAttribute(...) straight into DataEncryptDecrypt.Decrypt. The null checks on Attributes["ID"] and Attributes["Player"] stay where they are, so a missing attribute still leaves the field untouched.

When writing, playerdata.player.name.ToString() becomes just playerdata.player.name. Calling ToString on a string returns the same string, so the encrypted value is unchanged. Removing it also doesn't change behaviour when player is null: that fails at .name either way, and I'm leaving the null case as it is rather than quietly changing it in a cleanup. UpgradeSystemIO gets the same treatment for upgrade.jobName, which already sits behind a string.IsNullOrEmpty guard. CharacterListDataIO has the misspelled xmlDocumnets and a loop variable named tmp, which I'll rename to xmlDocument and characterListData. Other IO classes may have similar patterns and still need a look.

Everything else in these methods stays as it is: the attribute names, the element names, the order of attributes, and the encryption calls. Files already saved on players' devices therefore keep loading. The useful test is a round trip. Write a PlayerData with known values, including a named player GameObject, then read it back and check that every field matches, including player.name. I also want to confirm the XML output is byte-identical to what the current code produces for the same input. A file without the ID or Player attribute should still load, with those fields left at their defaults.